The app install check aborts any earlier wait on the connect lock helper before it asks the phone. If nothing is waiting at that moment, the abort sticks, so the check's own wait returns RET_ABORT at once. The check should instead wait for the phone's answer.

Right now Stop always sets _stopped and _result and pulses. Start only waits when _stopped is false, and it then returns the stored result if _stopped is set, else RET_TIME_OUT. That makes a stop that arrives before any Start a kept result for the next caller, which is right for an early answer. For the abort the install check sends up front it is wrong: with no waiter, the abort is kept and ends the check's own wait immediately. I could have the install check skip its abort, but it still has to end a wait that may be under way. So the helper needs to know whether someone is waiting. I'll track that with a flag set around Monitor.Wait.

An abort with no waiter then clears _stopped instead of storing RET_ABORT. One edge: this also drops a kept non-abort result, such as an early success, which matches "drops what was kept". Non-abort stops with no waiter are still kept as before. The existing test asserts that an abort during a wait still returns RET_ABORT. The new test should call Stop(RET_ABORT) with nobody waiting, then a delayed Stop(RET_SUCCESS), and check that Start(5) returns RET_SUCCESS.